Some type references in the desktop code are spelled with full namespace prefixes even where `Path` and similar names already resolve unqualified, and some files carry `using` directives they may not need. Trim this redundant noise so the code reads consistently and is easier to maintain, with no change in behavior.

In `DesktopMedia`, the temp-file path for the `MediaElement` is built with `System.IO.Path.Combine(Path.GetTempPath(), ...)`. The same expression already uses a bare `Path.GetTempPath()`, and `File.WriteAllBytes` follows unqualified. So `Path` already resolves to `System.IO.Path`, and the prefix on `Combine` adds nothing. I drop it, so the call reads `Path.Combine` like its neighbours. The temp file name stays the same: the "dradazo-media-" prefix, a GUID in "N" format, and the original extension.

This belongs to a wider tidy-up of fully qualified names. One example is `ScrollBarVisibility` in `LanTransferWindow`, and another file's `using` list is being trimmed. There is one risk. If `System.Windows.Shapes` or some other `Path` came into scope here, the name would become ambiguous and the build would fail. The existing unqualified `GetTempPath` call shows that isn't the case today. Behavior doesn't change, so no new test is needed. A clean build plus a quick check that a video still plays from the temp file is enough.